The enum wrappers for the IFC schemas store their constants in private static fields whose names tell you nothing. In the Ifc2x3 transport element type enum they are called a and jjq through jju. To learn which field holds ELEVATOR or NOTDEFINED, a reader has to match each one against the static constructor. This makes the code slow to review and easy to get wrong when a constant or ordinal is touched. Each field should be named after the constant it holds, in the same style across the sibling enums and schemas. Behaviour must stay exactly the same.

Today the Ifc2x3 IfcTransportElementTypeEnum_internal holds five instances in fields named jjq, jjr, jjs, jjt and jju, plus an array named a. The static constructor builds them with the names ELEVATOR, ESCALATOR, MOVINGWALKWAY, USERDEFINED and NOTDEFINED and the ordinals 0 to 4. It then puts them into the array in that order. values() copies that array into a new array of length 5. Each getter returns one of the fields. The logic is fine. The trouble is that nothing links jjs to MOVINGWALKWAY except reading the constructor. The existing comments warn that the array order must match the ordinals and that the length 5 must change if a constant is added. Opaque names make both of those checks harder to do by eye.

The fix is a pure rename. The array becomes allValues, and each instance becomes a camelCase form of its constant: elevator, escalator, movingWalkway, userDefined, notDefined. I use camelCase rather than copying the upper-case constant names. The public accessors probably already use names close to the constants, so camelCase avoids a confusing near-clash and follows ordinary C# style for private fields. I am not adding comments that map jjq to ELEVATOR. A comment can drift from the code, while a field name cannot. I also keep the fields as they are in every other way: static, not readonly, in the same order. The Ifc2x3 duct silencer and covering enums declare their fields readonly. Changing that here would go beyond a rename.

The same convention has to hold across the sibling enums changed alongside this one. The Ifc4 transport element type enum gets the same names plus craneWay and liftingGear. The duct silencer and covering enums get flatOval, rectangular, round, ceiling, flooring and so on. userDefined, notDefined and allValues should be spelled identically everywhere, so a reader moving between schemas sees the same shape. The Ifc4 constructor comment notes that USERDEFINED and NOTDEFINED sit at ordinals 5 and 6 there, not 3 and 4. Matching field names make that difference easier to spot, but the rename must not change it.

Edge cases: the strings passed to the constructor stay as they are, so name(), valueOf lookups and anything that parses or writes IFC text keep their current behaviour. The ordinals and the array order stay the same, and so does the hard-coded length 5 in the array copy. The LineNumberTableAttribute bytes also stay untouched. The fields are private, but the class is partial. I still need to check that no other part of the class refers to jjq or a by name, since that would fail to compile. I also need to check for any reflection that looks up these fields by name. That seems unlikely, but it is worth a search.

Beyond this class, the other generated enum classes in the project probably follow the same pattern. Those in this batch get the same treatment. Any that remain can be done later with the same names, so the convention stays uniform.

A test should pin down behaviour that a careless rename could break. values() should return five elements in the order ELEVATOR, ESCALATOR, MOVINGWALKWAY, USERDEFINED, NOTDEFINED, with ordinals 0 to 4. Each public accessor should return the instance whose name() matches it, which catches two fields being swapped. Modifying the array that values() returns should not affect a later call. For the Ifc4 variant, the same checks should confirm that USERDEFINED and NOTDEFINED keep ordinals 5 and 6.